Paging through the current-friend list in friend summon can skip or repeat friends. The next page's server offset is computed as the page index times the number of slots. That doesn't match what the server has actually sent, because each request asks for one more entry than a page holds. Loading further pages should resume right after the last friend received, so every friend shows up exactly once.

When the last page is reached and more data is needed, the code calls WebRequest(currentIndex*Slots.Count, Slots.Count+1). The extra entry is fetched on purpose, so the reply size tells us whether a further page exists. The offset, though, is derived from currentIndex, which tracks pages in the view rather than records consumed from the server. Those two counts can drift apart. How CallBack_Data splits each reply into pages, and what it does with the extra entry, still needs a look. Whenever they diverge, the next request starts at the wrong place and friends get duplicated or skipped.

Rather than rework the page arithmetic, I'll keep a running count of entries the server has returned. CallBack_Data adds _ListData.Count to it, and that count becomes the offset for the next request. It resets to zero alongside FriendList.Clear() when the list is rebuilt, so a fresh open doesn't continue from a stale offset. One caveat: the probe entry gets counted as fetched too. So whether CallBack_Data keeps that extra friend in FriendList also needs checking, or it would be skipped. A test should page through a known friend count and check that each friend appears once.